The end-of-wave summary in WaveSurvival, and the respawn countdown in Infected, do their arithmetic with redundant casts and conversions. This makes simple formulas hard to read. Simplify the accuracy, coin-reward and tenths-of-second expressions so they are easy to follow, while keeping every displayed number exactly as it is today.

In WaveSurvival, accuracy is computed by casting both shotsHit and shotsFired to float before dividing. Casting only the numerator is enough, because C# then promotes shotsFired to float. The division stays floating-point, so the percentage and its rounding are unchanged, for example 7 of 9 is still 78%. The shotsFired > 0 guard stays, so zero shots still gives 0. The coin reward currently multiplies wave by 1.0f, floors it back to an int and subtracts 1. Since wave is probably already an integer, that round trip is the identity, and wave - 1 clamped to 0..100 gives the same result: wave 1 pays 0, wave 6 pays 5. I should confirm wave really is an int before dropping the floor.

The same tidy-up applies in Infected, where timeSpan.Milliseconds is cast to float before dividing by 100f. Dividing by the float literal already promotes it. A check should pin accuracy at 0, 78 and 100 percent, coins at wave 1 and 6 and at the 100 cap, and that 2.05 s still shows "2.0s".